Some input-lookup helpers on MenuController and PlayerState have names with a leading underscore, even though they are a method and a property rather than fields. This breaks the project's naming style and confuses readers. Rename them to ordinary PascalCase member names, with no change in behaviour.

In MenuController, `_inputActions(int player)` is a private expression-bodied method. It forwards to `InputController.Instance.GetInputActions(player)`, and `GetInput` and `GetInputAxis` index into it by action name. PlayerState has a matching computed property, also called `_inputActions`, keyed on `MotionController.Player`. The underscore prefix usually marks a backing field, so a reader may assume a cached dictionary when a fresh lookup happens on every access. I'm renaming both to `InputActions`, which matches neighbours like `DefaultActions`. I'm not caching the result in a real field, because that would change when the mapping gets resolved, and this task is purely cosmetic.

Both members are private, so only call sites inside each class need updating. I'll search to confirm nothing else uses the old name by reflection or string. Behaviour should stay the same: `HasChanged` filtering in `GetInput`, and the pressed-or-first fallback in `GetInputAxis`. A build plus the existing input tests should be enough to confirm that.